The question-group lookup table (Recruitment, Training, About us), like the other code lists, fetches its translated names through a different resource call than some sibling lists. Every list should resolve names the same way, keeping current keys and English fallbacks, so translations behave consistently.

Today this table builds three rows, HRM_REC, HRM_TRAINING and HRM_ABOUT. Each name comes from garreriaMain.ResourceManager.GetText, keyed on "Dm_Question_Group" plus the ID with no separator, and falls back to the English text. Other lookup tables do the same job. The question type and status lists also use GetText, but the test form, meal type, made class, note and note status lists use GetString. Both calls take a key and a fallback. Having two entry points for one job probably invites drift in how a missing translation is handled, so I'm moving every such call to a single GetLocalizedText. I'm not picking one of the two existing names.

Here I change only the method name. The key strings, the fallback texts, the row order and the AcceptChanges call stay exactly as they are. The sibling tables change in the same way. The ResourceManager needs GetLocalizedText to keep the "return the fallback when the key is missing" behaviour, and that still needs a look. A test should check that an untranslated key yields "Recruitment", "Training" and "About us", and that the three rows come back unchanged after AcceptChanges.